The method that locks label data for a city names its per-city map of locked label data `data1`. Next to `data`, the extracted label value, that name is easy to misread and hides what the variable holds. It should get a descriptive name, with no change in behaviour.

Right now the method pulls a `TLabelData` out of the city via `_labelDataExtractor` and calls `_lockedLabelsData.TryGetValue(cityId, out var data1)`. If the city already has an entry, it stores `data` in that inner dictionary under `data.GetType()`, which overwrites any earlier snapshot of the same type. If not, it creates a new `Dictionary<Type, ILockedLabelElementData>` with capacity 2, seeded with that one entry, and stores it under `cityId`. The name `data1` says nothing about this and sits awkwardly beside `data`, which is a different thing: one label value versus a map of all locked label values for a city.

I'm renaming it to `cityLabelsData` and changing nothing else. It is a local, so no other code depends on the name, and the logic, the overwrite rule and the initial capacity all stay as they are. I'm keeping the single local that is reused in both branches rather than splitting it into two, so the change stays a pure rename. Existing tests of locking, such as relocking the same type for a city, should still pass without edits.